In the raven feather message code, the local holding the remaining-use count after this reading is called `left2`. The name says nothing about what it holds. Rename it so the message logic reads clearly, in line with similar naming cleanups elsewhere in the mod. The player-facing text must not change.

The feather reading computes `left - 1` into `left2` and uses it to pick the message suffix: "it goes still" at zero, "1 more time" at one, otherwise "{n} more times". The value is the number of uses left after this one, but `left2` reads like a second copy of `left`. The next reader has to work out what it means. I'm renaming it to `remaining`, which says what it is. This matches the other cleanups going in now, such as `mockItem` becoming `prefab` and `ourTrip` becoming `landingLead`.

This is a pure rename. The arithmetic, the three branches and the text stay the same, including the formatting of the direction and distance. I'm not turning the suffix logic into a helper, since it is only used here. If there is a test, it should confirm the strings for counts of 0, 1 and more than 1, so the output is shown to be unchanged. All four mentions of the old name sit in this block and have to change together.